The generated message serializers still pass the old field-encoding names (such as Enum, LengthDelimited, ZigZag, Variable and FixedP32) to ProtoSharp's writer and reader. ProtoSharp now probably uses a different set of names, so these serializers need to match it. The bytes on the wire must not change, so that peers built before and after the update still read each other's messages.

In the WorldRankingUpdatedEvent serializer, R is cast to Int32 and always written as tag 1. Ranking is a nullable value written as tag 2 with WriteUInt32 only when HasValue. Both use ProtoFieldEncoding.Enum, even though Ranking is a plain unsigned number, not an enum. The reader decodes tag 1 with the same Enum encoding, casts it back to Result and sets hasField. It decodes tag 2 the same way. Both fields are really plain varints, so I will use Varint for each. The writer and reader for a tag must always name the same encoding, so I update both sides together in every file.

Another option is to keep the old names as aliases in the library. I would rather move every generated serializer to one set of names. That means the other serializers change the same way. Enum and Variable become Varint, LengthDelimited becomes Utf8 for the RoomId strings, ZigZag becomes VarintZigZag for ExpireTime, and FixedP32 becomes Fixed for the widened ShardId. Further generated files probably need the same sweep, so I still need to search for any leftover old names.

Tests should check that each message encodes to exactly the same bytes as before, using captured samples. A null Ranking must still leave tag 2 out and decode back to null. A Ranking of 0 must round-trip as 0, not null. R must round-trip for every Result value.